Loading a level in the word region breaks or needs local workarounds whenever a level has no answers, valid words or pictionary words, or when no opened pictionary words have been saved yet. Each caller has to guard against empty or missing values itself. The shared parsing and saved-progress code should always return a usable empty collection, so every screen that reads these fields behaves the same way.

Right now `WordRegion` keeps a private `BuildList` helper. It returns a fresh empty list when the text is null or empty, and otherwise calls `CUtils.BuildListFromString<string>(text, '|')`, falling back to an empty list if that returns null. Likewise, `openedWords` is built from `Prefs.levelPictionaryWords ?? new string[0]`. Both guards exist because the shared parser and the prefs accessor probably can't be trusted with missing data. Any other code that parses the same pipe-separated level fields probably lacks these guards. I don't want to copy the wrapper everywhere. I'll make `CUtils.BuildListFromString` return an empty list for null or empty input, and make `Prefs.levelPictionaryWords` return an empty array when nothing is stored. Then this class can drop `BuildList` and the null-coalescing and call the shared code directly.

The subtle case is the empty string. A naive split of "" gives one empty element. The wrapper avoided that, and the shared function must too. Otherwise `validWords` would gain an empty entry, and `pictionaryList` would hold a blank word that feeds into the pictionary handling. The list must also never be null, because `pictionaryList.Clear()` runs on it for challenges and replayed levels. Tests should check that the parser returns an empty list for null and "" and the right items for "a|b", that the prefs getter returns an empty array with no saved value, and that a level with empty valid and pictionary fields loads cleanly.